Damaging a LittleWorldObject has two problems when it spawns its divided pieces. If no pieces prefab can be found, for example because `divided_pieces_lwo` is unset or the manager has nothing under that name, the game throws an error instead of carrying on. On the other path, the first hit that has to look the prefab up drops no piece at all. Hits should drop pieces every time a prefab exists, and never error when one does not.

In the first damage path, the code may fetch `pieces_prefab` from `LWOManager.getLWO(divided_pieces_lwo)`. It then always calls `Instantiate`, moves the new object up relative to "FP" and sets its `quantity`. If the lookup gives null, `Instantiate` fails, and the `health <= 0` handling after it probably never runs. The second path, which spawns at `pos`/`rot`, has a different flaw. It does the lookup in one branch and instantiates only in the `else`, so the hit that first resolves the prefab spawns nothing and that piece is lost.

I'll use one rule for both paths: try the lookup if needed, then spawn only when `pieces_prefab` is not null. Turning the `else` into an independent null check spawns a piece on the same hit that found the prefab. It also covers a lookup that returns null. A try/catch around `Instantiate` would only hide the missing prefab, so I'm not using one. A test should damage an object with no pieces prefab and check that no error is logged and the object still loses health. It should also check that the very first hit on the second path spawns a piece with the right quantity.